After a new feature record is inserted, the feature parameter grid highlights its last row as the new record. When the grid has been sorted by a column, that row can belong to a different feature. The user then sees and edits the wrong record. The newly inserted feature's row should be selected wherever it sits.

Right now, after inserting, the code rebinds grdFeatureBasicParameter by reassigning its DataSource to itself. It sets m_pCurEditedFeature to pNewCreatedFeature, then takes Rows.Count - 1 as m_SelectRowIdx and selects that row. This works only if the new record is appended at the bottom. With a column sort active, the grid may place the new row elsewhere. The selection and m_SelectRowIdx then point at some other feature, even though m_pCurEditedFeature is the new one. I avoid tracking the underlying table's row position, because under a sort the grid's order and the source's order probably differ.

Instead I scan the grid rows and match on the "图元" cell by reference against pNewCreatedFeature. I keep Rows.Count - 1 as the fallback if nothing matches, so the behavior is no worse than today. The same block exists in the other insert handlers, with pNewFeature and pFeature, so they need the same fix. A test should sort the grid, insert a feature, and check that m_SelectRowIdx and the selected row hold that feature.